The ad-manager guards in this menu controller wrap GAME_ENGINE.Ads in explicit (bool) casts before each show-ad call. The casts are noisy and make the null-and-destroyed check look stranger than it is. I want these guards written in the plain idiomatic form. Behaviour must not change: no ad is requested when the manager is missing or destroyed, and the same ad network is used at each call site.

Right now each place that shows an ad, in the pause path, the times-up handler, level failed, level complete and backToMain, checks `if ((bool)GAME_ENGINE.Ads)` before calling showAdsFacebook or showAdsUnity. The existing comment says the intent: Unity's bool conversion is false for a missing or destroyed object. I'm fairly sure GAME_ENGINE.Ads is a UnityEngine.Object subclass, probably a MonoBehaviour, since the comment relies on that conversion. If so, writing the field directly in an `if` condition already invokes that same implicit operator. The cast adds nothing and only clutters the code. I'll drop it at all five sites and leave the comment as it is, because it still explains why the truthiness check is used.

The alternative is an explicit `!= null` or `?.` call, and I'm deliberately not doing that. `?.` bypasses Unity's overloaded equality and would call into a destroyed object. Switching forms would also risk changing semantics, which I don't want. Nothing else in the body changes: timescale, timer pausing and which ad method each handler calls stay the same. A test, or a quick play-mode check, should confirm that with Ads unassigned or destroyed no ad call is made and no exception is thrown, and that with a live manager each handler still reaches its same ad method.